In the SoxController tests, the sox executable path is set inside the wav-generating helper on every call. Any test that uses `sox` without first calling that helper runs against an unconfigured controller. The tests should get a controller that already has its sox path set when it is created. The helper's comment, which only repeats what the command line says, can go.

Right now the `sox` field is built with a bare `new SoxController()`, and `makeWav` assigns `path_sox = "/usr/bin/sox"` each time before it calls `exeSoxAsync`. That makes the controller's setup depend on call order. A test that goes straight to `exeSoxAsync`, or to some other controller method, before anything has called `makeWav` probably runs with whatever default `path_sox` has. The fix is to set the path once, in an object initializer on the field declaration. Then every test instance starts out configured, and the helper only builds the synth command.

I could instead set it in a constructor, or read it from an environment variable. But the path is already hard-coded, and an initializer keeps the change minimal. Each test class instance still gets its own controller and its own temp `dir`. The doc comment on `makeWav` only restates the sox arguments (8kHz, 16-bit sine), so I drop it. Nothing else in the file should need to change. A test that calls the controller without going through `makeWav` would confirm that the path is in effect.